The decision window in DraviRel no longer builds against the current decision codes and NSI database kinds. Its commands still refer to decision states by old names (agree, self, ready-to-send, needs-work, empty result) that the decision code enumeration probably no longer carries. The NSI connection also asks for a database kind the validation module may not offer. It also imports a Properties namespace it does not use. The window should compile and behave exactly as before: the same enable rules for agree, refuse, send and rerun, and the same result for a commented agreement. It should use the codes the rest of the program uses.

The window's commands decide their enable state first from ValidationHeader.RESULTAKTS. Agree-with-cost can run only when the header is READY_TO_SEND, SumErrorLevel is 0 and no validation task is active. Its action sets AGREE when the inspector comment is empty or whitespace and SELF when there is any text. Refuse sets NEEDWORK, and it does so before it checks the window argument. Send sets READY_TO_SEND and is allowed from READY_TO_SEND or EMPTY_VALIDATION_RESULT_KEY. Rerunning checks has the same state gate, needs an existing validator and no active run, and is blocked in readonly mode. The constructor passes DATABASE, currently DbKind.Prod, to SetConnectionString.

The header code now starts a new protocol at DecisionCodeEnum.ND, so the codes in use are the short ones: OK, OB, ND, OR, NA. The long names this window uses probably do not resolve any more. DbKind.Prod is the same kind of problem on the NSI side. SetConnectionString stores whatever DbKind it gets into the connection parameters, and DBF is the kind I mean to use for the NSI connection. I still need to confirm that DBF exists in DbKind and that the NSI reader handles it. The DraviRel.Properties import is unused here and can go, since the code refers to nothing under it.

I could add the old names back to the enumeration as aliases. That would keep two vocabularies alive, and the header code has already moved to the short codes. Instead I map each old name to its short code, keeping the meaning the comments already give. Ready-to-send becomes ND, agree becomes OK, agree-with-copy (the comment-driven case) becomes OB, needs-work becomes OR, and the empty result key becomes NA. No condition, ordering or side effect changes, only the enum member.

The edge cases are behaviours I have to keep. An empty or whitespace-only comment still gives the plain agreement, OK. Any real text gives OB, as the Russian note about the aggressive copy says. Refuse still writes OR before it throws InvalidOperationException for a null window, so a null window leaves the header changed. Send writes ND first, and the actual saving still happens only when the window closes. A null ValidationHeader keeps every command disabled. Because a fresh protocol now starts at ND, agree, refuse, send and rerun are all reachable straight after a new validation. Before, the header started in a state under another name; whether agree and refuse were reachable at that point is worth checking.

The comments that name states have to follow, both the English summaries and the Russian notes, so they do not keep describing READY_TO_SEND or REGIME_READY_TO_SEND. That includes the note on DATABASE, which should say DBF. Elsewhere I should search for any other use of the old names, such as the history view, saving code or XAML bindings. A stray reference there would either fail to build or compare against a code that never appears.

A test should pin down each command's CanExecute for ND, NA and a finished state such as OK. Agree should also require SumErrorLevel 0 and refuse while a validation task is active. Send and rerun should accept both ND and NA, and rerun should be refused in readonly mode. On the action side, a blank comment should yield OK, a non-blank one OB, and refuse with a null window should leave OR in the header and then throw. Finally, the connection parameters set by SetConnectionString should carry DbKind.DBF.